The collision scoring code, like many scripts in the project, is cluttered with single-use temporaries. Here a local holds the popup graphic just to pass it on. These make the scripts harder to read. The cleanup should leave behaviour exactly as it is.

When a collision gives a positive d and the mission is not survival, the handler declares a local SpamPool.Graphic set to Spam. It then passes that local as the first argument to spamPool.ShowAndHide, along with d, a position 3 units toward the camera on z, the fixed rotation, 0.5f, 1 and the other object. The variable is never read again, so it only adds noise. I'll pass SpamPool.Graphic.Spam inline. The position, rotation, timings and target object stay exactly as they are. I won't reshape the long Vector3 expression here, because the goal is a pure readability pass, not a rework.

The same pattern shows up elsewhere. Mission_1 has a spam graphic temporary and a RaycastHit that it needlessly initializes before Raycast. There are redundant gameObject hops and casts, and null-then-assign locals. All of these get the same mechanical treatment. For verification, the scoring popup should still appear with the same value and placement in non-survival mode, and survival mode should keep taking the else branch.